In the terrain/altitude colour editor, changing a terrain's entry mode in the drop-down does not stick on its own. The new mode is saved only if the user also edits the name, tile or Rnd value afterwards. Picking only a different entry mode and saving silently keeps the old one. The entry mode should be stored on the selected terrain as soon as it is chosen, like the other fields. While in this code, the colour picker, art viewer and transition manager dialogs it opens should also be released after use rather than left for the garbage collector.

Right now the terrain fields are written back through UpdateTerrain. It runs only when the selection is a TerrainMap with a valid index, and it copies entryModeDataList.SelectedItem, terrainName.Text, the tile ID and Rnd onto that terrain. rndAmount_ValueChanged calls it, and so, going by the existing comment, do the name and tile handlers. entryModeDataList has no handler at all. The comment inside UpdateTerrain says as much: the entry mode is stored only when the name, tile or Rnd changes. So a user who changes only the mode loses the edit. This is the cause, and the comment describes a flaw rather than a design choice.

The fix follows the Rnd pattern. I'll add entryModeDataList_SelectedIndexChanged, have it call UpdateTerrain, and hook it up in InitializeComponent next to the combo's other settings. I'd rather reuse UpdateTerrain than write a handler that sets only DataMode. The other handlers already write every field through it, and its guard already leaves Altitude entries alone, since those are not TerrainMap. Altitude mode keeps its current behaviour: the colour-change path stamps the shown mode onto the Altitude when it is reinserted. Once the handler exists, the comment in UpdateTerrain is false and goes.

One edge case needs a look. When a terrain is selected in colorListBox, the selection code probably fills entryModeDataList along with the name, tile and Rnd controls. With the new handler, setting the combo fires UpdateTerrain partway through that fill. If the combo is set before terrainName or tileIDBox, the newly selected terrain could briefly take the previous entry's name or tile. The Rnd handler already carries the same risk, so the order is probably safe already, but I'll check the selection handler rather than assume it.

The dialog disposal is separate but sits in the same handlers. AdobeColorPicker, ArtViewerDialog and TransitionManager are each created, shown modally and dropped. A form shown with ShowDialog is not disposed when it closes, so each open leaks a handle until finalisation. I'll wrap each one in a using block. For the colour picker, all the work that reads picker.PrimaryColor moves inside the block, so nothing is read after disposal. The reselect after the remove/reinsert stays outside it, because it doesn't touch the picker. For the art viewer, SelectedArtID is read inside the block before disposal. For TransitionManager, only ShowDialog goes inside. It edits the TerrainMap it was handed, so the remove/reinsert and reselect afterwards can stay outside.

Nothing else in this file has to change. The type switch in the colour handler, the TerrainDic/TerrainList updates and the reinsertion logic keep their behaviour; they just move one level deeper.

The test should pin down the reported bug directly. In the existing editor round trip, after the dialogs are answered, set entryModeDataList.SelectedItem to a value other than the loaded one, say DataModeType.Ignore, and change nothing else afterwards. Then, after saving and reloading, assert that Grass's DataMode equals that value alongside the name, colour, tile and Rnd already checked. Because that edit is made last, with no follow-up name, tile or Rnd change, the assertion can pass only if the combo's own change event writes the mode. The dialog answers in the same test already drive each dialog through the using blocks, so they also cover the disposal edits without special assertions.